The shared global helper class no longer lines up with the rest of the library, so the project does not build. Its calls into the database module and the Lal Kitab routines use method names that those classes do not have, and it lacks several members that other parts of the library read: the planet numbering, the package-type constants, the host-supplied settings, and the loaded prediction dictionary. I want the library to compile again without changing its public behaviour. Nakshatra, paya vichar and strength predictions, shlokas, table headers and notes, the horary master and the Lal Kitab varsh values must all return the right data, and automated tests must be able to cover them.

Today the helper class forwards almost everything to `m_DBClass`, but under names that `DBModule` probably no longer exposes. These include `SelectCatagoryFromMaster`, `SelectQuestionFromMaster`, `GetTaBlesand_headers`, `GetTables_Notes`, `SaveOrDelete_QuestionsForEdit`, `GetPrediction` and `GetShlokas`. The Lal Kitab path has the same problem: it calls `QuesAnalysis` and `LKDispBind` on `LalKitab`. On top of that, other files refer to members of this class that it does not declare, such as the planet enum, the KP and Panchang package constants, the skip flags, the prediction key, the editor connection, and the dictionary state that `Compression.DecompressEngString` reads. So the problem is naming and missing declarations, not logic.

I could rename the methods in `DBModule` and `LalKitab` back to the old names. But those classes are probably called from elsewhere under their current names, so that would spread the breakage. It is narrower to keep this class's public wrappers as they are (`GetCategoryFromHMaster`, `GetTable_Header`, `GetNakshatraPrediction` and the rest) and point them at the real methods. Those are `GetCategory`, `GetQuestionName`, `GetDBHeader`, `GetDBHeaderContinuation`, `GetDBNotes`, `GetDBNotesContinuation`, `UpdateHoraryData`, `Getprediction` and `GetShlokasEnglish`, plus `FillVarshHouses` and `FillNekManda` on `LalKitab`. The lower-case p in `Getprediction` is unclear to me, but it is the name I have to call.

The header and notes lookups carry a real trap. The old calls passed the language code before the index, while the current `DBModule` methods take the index first. The index is an int and the language code a byte, so keeping the old order might still compile and quietly swap the values. I will put `index1` before `currentLangCode` in all four calls and check each signature rather than trust the compiler.

For the missing members, I will declare them in this class with the shapes their callers expect. `Plutoenum.Planets` runs from `cLagna = 0` through `cPluto`, with Rahu at 8 and Ketu at 9, because charts index arrays by these numbers. `JyotishMode.KotamicsSystem` is 6 and `PackageType.PA` is 8, since `gPackageType` is compared against them. `SkipCalculation` and `SkipInitialise` default to false, so `Astronomy.Initialise` still runs unless the host says otherwise. `PredictionKey` and `sqlConn` are left for the host to set. For the dictionary, I need `LoadedLangName`, `LoadedFontCode`, a 1-based `dictindex` where entry k + 1 ends word k, `dictcontent`, and a `LanguageDictionary` instance in `lds`. `CompressedText`, `FontText`, `FontInnerWordSpace` and `AccountDewstination` are plain holders for values other code fills in. I keep their existing spelling because callers use it.

I also have to confirm the argument lists. `UpdateHoraryData` should take the same six values the old save-or-delete call took. `Getprediction` should keep the ten-argument layout that puts the strength last. `FillNekManda` takes the house array followed by the two output arrays, and which array is good and which is bad must match how `retVal` reads from `GArr` and `HArr` afterwards.

The tests should fix the behaviour through the public wrappers against a seeded database. A nakshatra prediction should return its stored text and set the language name and font family. `GetShlokas` should return the shloka text. `GetTable_Header` should return the stored header for the matching language and an empty string for a language with no row; that case shows whether the index and language arguments are in the right order. Categories should come back in order, and questions should save and delete through the horary master. Separate chart tests can confirm that the Initialise path is unchanged.